The hidden-input PIN prompt in the PKCS#11 proxy only works for smart card PINs. Its title and label are fixed, and it always opens centred on the screen with no owner window. Other parts of the application also need to ask for a PIN or a password, for example from the signing window. They should be able to reuse the same masked prompt, supply their own title and text, and have the dialog sit over their own window.

Right now AskPinDialog builds a small Form by hand: a label reading the localized "Enter your smart card PIN:" followed by the token label, a TextBox with UseSystemPasswordChar, and OK and Cancel buttons. It opens with ShowDialog() centred on the screen, fills pin only on OK and returns false otherwise. Everything that makes this a token PIN prompt sits in two places, the title string and the label text. The masking, the layout and the cancel handling are generic already.

I'll move the body into a public static AskSecret that takes an IWin32Window owner, a title, a text and an out secret. AskPinDialog then becomes a one-line call that passes null as the owner along with its current localized strings, so the token prompt looks and behaves exactly as it does now. I prefer this to copying the form into each caller, which would let the copies drift apart. When an owner is given, the dialog uses FormStartPosition.CenterParent and ShowDialog(owner), so it sits over the calling window instead of the middle of the screen. A null owner keeps CenterScreen, and ShowDialog(null) behaves like the old parameterless call. Cancel still returns false with secret left null, and OK returns the typed text, even if it is empty, as before.

Callers elsewhere, probably in the signing plugin, still need to be wired to AskSecret. A test should check that AskPinDialog's title and text stay unchanged, and that a cancelled prompt yields false and a null secret.